Home should show the teaching contexts I recently worked in, so I can jump back into a class quickly. Right now, choosing a classroom, sequence and lesson only updates the current active selection on my profile. Nothing records that path for Home, so once I switch away or clear the selection, it is gone. Each applied context that has a classroom should land at the top of Home's recent contexts. It should carry the classroom name, subject, grade, sequence title and lesson title. Clearing the context should not add a useless empty entry.

Today the active teaching context service applies the ids to its fields, persists them to the user profile, and raises a change event. It only keeps the current selection. The profile row is overwritten on every change, so Home has no history to draw on. Other code appears to provide a recent-context store with an upsert-current-context operation, and Home reads from that store. The missing piece is that nobody writes to it when a context is applied.

I plan to hook this into the apply path right after Persist and before RaiseChanged. That way every route that sets the context records it, not just one UI entry point. The service already holds the classroom, sequence and lesson repositories, so it can resolve display data itself. It stores the classroom name, its SubjectId as the subject, its GradeLevel, and the titles of the sequence and lesson when their ids are present. I want the recent entry to be a display snapshot rather than a bare set of ids. If the classroom id is null or no longer resolves, I skip the write. This covers a cleared context, where SetActiveContext is called with all nulls. A stale or missing sequence or lesson just gives a null title. The upsert presumably handles de-duplication and ordering, so the service does not need to manage list position. The constructor gains the new repository dependency. Any place that builds the service by hand, such as the shell view model tests, needs the extra argument.

A test should set a classroom with a sequence and then clear the context. It should check that Home's recent list holds exactly one entry, with the classroom name, subject-and-grade text, sequence title and a "No lesson" placeholder. Then it should set only the classroom and check that the newer, sequence-less path comes first, ahead of the earlier sequence entry.